Buchungsstapel export needs two fixes in its CSV mapping. The Veranlagungsjahr column is mapped twice, and there is no mapping for the due date (Fälligkeit), so that date is not written in DATEV's day-month-year form. Boolean columns are converted to DATEV's format only when the property is a plain bool. Nullable bool fields in Buchungsstapel rows therefore bypass the DATEV boolean converter. Both dates and flags must appear in the form DATEV expects, or the EXTF file will not import cleanly.

The Buchungsstapel class map assigns the DATEV date converters one property at a time. Veranlagungsjahr is mapped to DatevOnlyYearDateTimeConverter in two consecutive lines. That looks like a copy-paste slip: the second line was meant for another property. Fälligkeit has no mapping at all, so it falls back to whatever CsvHelper does by default. I will turn the duplicate into a mapping of Fälligkeit to DatevDayMonthYearDateTimeConverter, the same one used for ZugeordneteFaelligkeit and PostensperreBis.

MapAllBooleanPropertiesForBuchungsstapel finds properties with typeof(bool).IsAssignableFrom. A bool? property does not pass that test, so nullable flags never get DatevBooleanConverter. I will widen the filter to accept bool? as well. The typed lambda then has to change: parsing a bool? member as Expression<Func<…, bool>> will probably fail. The Stammdaten map already parses with typeof(object) and casts to Func<…, object>, so I will use that same approach here. Both maps stay consistent, and the converter receives a boxed value that may be null. DatevBooleanConverter probably needs a look to confirm that a null value gives an empty field and does not throw.

The Stammdaten filter gets the same bool? widening. A test that writes a Buchungsstapel file should check these things. Fälligkeit appears in day-month-year form in its own column. Veranlagungsjahr shows only the year. Boolean columns such as Festschreibung and Postensperre use the DATEV encoding. A row with nullable flags left unset writes empty fields.